An integer field holding zero is not treated as empty today. Only the null int sentinel counts, so an unfilled integer field that reads back as 0 passes as filled. Both the object overload and the int overload of IsEmpty should report zero as empty.

Right now the object overload of IsEmpty sends ints straight to IsNullInt, and the int overload IsEmpty(this int) also just returns IsNullInt. So only the null-int sentinel counts as empty. An integer field that was never filled in often comes back as 0 rather than the sentinel, and those values slip through as non-empty. I'll make the int overload return true for IsNullInt or zero. Then I'll have the object overload call IsEmpty((int)value) so the rule lives in one place instead of being duplicated. I'm leaving IsNullInt itself alone. Other callers probably depend on it meaning only the sentinel, and zero is a legitimate non-null value in many places.

The XML summary needs to say zero counts as empty. Callers of IsEmpty that treat 0 as a real value, such as a quantity or a count, will change behaviour, so I still need to look through them. Tests should pin down that the null int is empty, that 0 is empty both boxed and unboxed, and that 1 and negative values are not.